The battle scoreboard keeps a field called BattleNum, and the name reads as the number of racers. It actually holds the last valid index into the player list: 1 for a two-racer battle and 3 for a four-racer battle. A comment has to explain this, and the ranking loops depend on it with inclusive bounds. Anyone who reads it as a count and sets it to 2 or 4 breaks the ranking. The field should have a name that says what it holds, so the code documents itself and is hard to misuse. Behaviour must not change.

Right now BattleNum starts at 1. During setup it becomes 1 when ChampionshipCtrl.BattleID is odd, which gives two racers, and 3 when it is even and Player2 and Player3 join the list. CheckGroup runs two loops from 0 to BattleNum inclusive. The first builds RankScore, which is Score times 10 minus the list index, and the second positions each PlayerTran using GroupX. The update path also checks BattleNum == 3 to decide whether the third and fourth racers' finish logic applies. So the value is always PlayerList.Count minus 1, never a count. The setup comment spells this out because the name suggests otherwise.

I'm renaming it to LastRacerIndex. Another option the code suggests is to turn it into a real count and change the loops to use a strict less-than, or to drop the field and use PlayerList.Count - 1. I'm not doing either. Changing the bounds and the == 3 comparison at the same time as the name means more edits where an off-by-one can slip in, and this should be a pure rename. Deriving the value from PlayerList.Count could also work, but the update check runs separately from setup and I haven't confirmed the list is always filled by then. A rename keeps every value and comparison exactly as it is.

Edge cases stay the same: the initial value stays 1, the odd and even branches keep 1 and 3, and both CheckGroup loops stay inclusive. The setup comment can drop its note about "last valid index, not the count", because the name now says that. The comment above the first CheckGroup loop stays but refers to LastRacerIndex. The field is private, so other classes probably don't reference it, but I'll search the project to make sure. Other files get similar clarifying renames, such as _firstRightIndex to _firstObverseIndex in the card stack code.

A test should check that for an odd BattleID two racers rank and move through GroupX positions 150 and -150. For an even BattleID all four rank using 270, 90, -90 and -270. Tied scores should still favour the lower list index.